When the daemon stops after three failed rounds, the failure e-mail should contain every line the daemon has logged. Today the body is read back from the log window, so lines still in flight can be missing, and sending depends on that window's thread responding.

Msg2UI hands each line to the window asynchronously: it marshals the text and posts message 1129, and the window appends it to tbxLog whenever its thread gets to it. SendFailureEmail then builds the body by calling Invoke to read tbxLog.Text on that thread. Two things go wrong. Lines posted just before the third failure may not have reached the textbox yet, so the e-mail can omit exactly the most recent, most relevant output. The Invoke also blocks the sender until the UI thread is free, and it probably fails outright if the handle is gone.

I'll have Msg2UI append each line to a private StringBuilder as well as posting it, and build the body from that. AppendLine ends each line with the platform newline, so the body should match the textbox contents. Callers from more than one thread would need a look, since the builder is unsynchronized. The test must stop writing tbxLog.Text directly. It should feed each line through Msg2UI and pump messages until the textbox matches. It should then check that the sent body holds all the logged lines.